Detail tables treat every column whose name starts with "C" as a value column. Any other column named that way is wrongly counted when checking whether a row has entered values, and editing it triggers recalculation. Only columns named "C" followed by digits should count.

Two places decide whether a column is a value column by checking `ColumnName.StartsWith("C")`. One is the loop that checks whether a row holds any non-empty value. The other is `OnColumnChanged`, which calls `Recalculate` when not already inside a calculation (`_calcDepth == 0`) and the table name is longer than 6. A prefix test like that also matches any column whose name merely begins with "C". Such a column can make an otherwise empty row look filled, and an edit to it can start a recalculation nobody asked for.

I want one private static predicate, `IsValueColumn`, used in both places so they cannot drift apart. It accepts a name only if it is longer than one character, starts with 'C', and the rest is all digits. A bare "C" fails because of the length check. Names such as "C150" pass. Tests should cover "C", "C150", and a name that starts with "C" but is not followed by digits only. For each, check both the has-values result and whether an edit starts a recalculation.